The settings value classes expose their copy, has-value and serialize members under unreadable names such as WUTD2eJJJi, E1QDLgvyeH and JJPD6n6iPg. Also, a stored value cannot be rebuilt from a stream. These members should get meaningful names, and each value type should be able to load itself back from binary data.

Today SettingsBooleanValue overrides three members from SettingsValueBase under opaque names. One writes a type byte of 2 followed by the Boolean. One returns a fresh copy built from Name and Value. One always returns True. I am giving them clear names: WriteToStream, CreateCopy, and HasValue. HasValue becomes a read-only property, because it only reports state and takes no arguments. The renames apply to the base class and to every override at once, so the Double, Guid, Integer, Argb and Image values all change together. Callers of the old names probably need a look too.

For reading, I am adding a constructor that takes a name and a BinaryReader and mirrors what WriteToStream emits after the tag byte. For the Boolean it delegates to the existing name-and-value constructor with reader.ReadBoolean(). That assumes the caller has already consumed the type byte, and the loader probably needs checking for that. A test should round-trip true and false through WriteToStream, skip the tag byte, read with the new constructor, and confirm that the tag written is 2.